The ServersControl view models, and several other screens, still declare the old MilaVik namespace and reference MilaVik types. The rest of the WPF project lives under ETRIMP_IntegrationPlatWPF. Each of these files also carries a long list of using directives for assemblies and namespaces it no longer touches. Those stale references keep the project tied to libraries it should not depend on, and a leftover namespace can stop the build from resolving types. Move these files into the ETRIMP_IntegrationPlatWPF namespace tree and trim each to the imports it actually uses, with no change in behaviour.

This file declares its view model, the "新用户注册ViewModel", in MilaVik.ServersControl.ViewModel. It imports MilaVik.ServersControl.View for its views. On top of those it pulls in a large set of namespaces: the ETRIMP_Common logging, ADO, encryption, observer and Excel helpers, several DradaZo DTO and BIZ namespaces, BizLogic report and online-declare namespaces, ElraDor.Interface, EvmeBex.DataAccess and others. The class probably uses only a handful of these, namely Entities, EvmeBex, ElraDor.Model, ElraDor.Helper, ETRIMP_Common, the cryptography and socket namespaces, CylaVio, the reporting controls and ElraDor.ViewModel. The rest are leftovers. They keep the project referencing assemblies it may not need, and they make it hard to see what the file depends on.

I want to rename the namespace to ETRIMP_IntegrationPlatWPF.ServersControl.ViewModel and point the view import at ETRIMP_IntegrationPlatWPF.ServersControl.View. Other ServersControl view models, such as the login module and UserCtrlNewRegisterVM, get the same treatment, and so do the RiskControl, Overdue and root ViewModel files. That way the partial classes and cross-references line up. I could use a namespace alias to bridge old and new names, but that would leave two names for one thing. A straight rename is cleaner.

The main risk is cutting a using that some extension method or type still needs. Names like Base64 or log helpers can resolve quietly from an unexpected namespace. XAML x:Class and xmlns declarations that still say MilaVik also have to move, or the partial classes will split. I should search the whole project for remaining MilaVik references. The test here is a clean build with no unresolved types, plus opening the registration screen to confirm the view binds to its view model.